The infinite scroller lays items out wrongly in some cases. If the list is refreshed while scrolled away from the top, the gradual fill decides which items to place at once and which to place one per frame, and where to place them, from the wrong counter. An immediate refresh can also be overwritten by a gradual fill still in progress. And when the pool size is not a whole number of rows, recycled views jump between columns. Items should always land in the right slot and column.

SetDataCo keeps two counters. As the doc comment says, the decision to fill at once, lay out the whole pool, or place one item per frame should depend on the pool slot. Today it tests i against _columns and calls RepositionItem(item, i). But the slot the item was just given is j before its increment, so j - 1. When the fill starts at a non-zero _startIndex, the two counters drift apart, so the wrong items wait a frame and get positioned in the wrong slots. I'll switch all three uses to j - 1 and reword the comment to say "pool slots". I'm keeping the loop shape rather than reordering the increment, to keep the change small.

The immediate branch of SetData calls RefreshPool and fills synchronously, but a SetDataCo started earlier can keep running and reposition views afterwards. I'll stop it first. StopCoroutine by name only works if it was started by name, so I need to check how SetDataCo is started. In the pool sizing, newSize comes from clip height over cell height per column plus _extraBuffer, and nothing makes it a multiple of _table.columns. A recycled view then changes column. I'll round it up to whole rows; when it is already a multiple, the added term is zero. Tests should cover a fill from a non-zero start index, an immediate refresh during a gradual one, and pool sizes that don't divide evenly.